Pressing Escape (or the back key) in a state that should offer to quit does not bring up the quit-confirmation panel. The text gets refreshed, but the panel never appears, so the player has no way to confirm quitting. In every such case, the quit dialog should actually be displayed.

Today the back-key handling in the manager has three places that mean "ask to quit". The first is the branch where the top of StackDisplayPanel is not QuitGamePanelView. The second is where the top panel is InitGamePanelView. The third is the final fallback else. All three only call QuitGamePanelView.UpdateTranslateText(). That refreshes the localized strings on a panel that is never opened, so nothing visible happens. When the quit panel is already on top, the code closes it, and that toggle part is fine.

The fix is to call QuitGamePanelView.Show() before UpdateTranslateText() in each of the three branches. The first branch is a braceless else, so it needs braces to hold both calls. Show() probably pushes the panel onto StackDisplayPanel, and that matters for the next back press to close it; this still needs a check. A test should press Escape after the tutorial, reach the quit panel, click Yes, and see that a quit was requested.